After a takeover into a slot, the account only stays usable for the current session. When the game is started again on the same device, the slot screen should still show the account in the slot it was taken into, and tapping that slot should log in to it. Today the device's saved ids are not read back at startup. Also, the existing takeover test only covers slot 0 and never restarts the device, so it cannot catch this. The takeover test should use a slot other than the first and prove that the account survives a restart.

The takeover test drives device B through TapTakeover2 and always lands in the default slot, because the helper never sets mSelectSlotIndex. It checks getLoginID(0) and a Login on slot 0, then stops. A slot-index mistake would not show up there, since index 0 is also the default everywhere. Neither would the real gap: GoeUserStatusManager only has its UIID and LoginID array from what the slot screen set during this run. The slot screen writes them out through setUIID and setLoginID, but nothing reads them back when a fresh manager starts. After a restart, every slot looks empty.

I am giving the manager a Start that reloads UIID and each LoginID-index with the fixed-key getter. If a user id is stored, it makes that id the crypt key again, matching how the slot screen set things up. Reading back in Start keeps the slot screen unchanged, so it finds the ids already there. GetStringFixedCrypt falls back to the default when nothing readable is stored, so a first start stays empty. While I am in the manager, the per-slot load now falls back to fixed defaults (0, 101, empty) rather than whatever the previously loaded slot left behind. The reset clears those same three fields, so one slot's leftovers cannot show up in another slot.

On the test side, Takeover takes a slot argument, and the test uses index 1, which is slot 2 on screen. Restarting needs GameWorld.Setup to accept null and keep the previous DataPath, together with newServer false. The test should pin down three things after the restart. The slot screen shows "Alice" in SLotName[1]. Tapping Button2 logs in. The server then issues a new session, which I detect by clearing account.Session beforehand and waiting until it is non-empty again.